Several test classes open the main window and then repeat the same setup: pick a collector type, enter a 7.5 kW heat-pump source and choose a glycol. The CalculationTests methods copy this block inline, and OporyTests keeps its own private version. The setup should live in one shared place so every test uses it the same way and a change to the baseline is made once.

Right now MainPipeTableAndChosenSize, VerticalRiserPipes and TotalsWithExtraResistanceAndVolume each call OpenMainWindow and then set ComboBox1.SelectedIndex to 1, moc_chl_pompy.Text to "7.5" and combo_glikol.SelectedIndex to 4. CollectorTests does the same with collector 0 and glycol 1. OporyTests already has a private OpenWithGlycol(collector) with glycol fixed at 1, but nothing outside that class can use it. I will move that helper into the FormHelper module, next to OpenMainWindow and Click, and delete the private copy. The calculation tests need propylene glycol (index 4), so the shared version takes an optional glikol parameter that defaults to 1. That keeps the existing OporyTests calls valid without edits. A short comment on the helper records which index means which glycol, because bare 1 and 4 are hard to read.

The order of assignments stays as it was: collector type, then power, then glycol. Event handlers on these controls may depend on each other, so the order could matter. The helper still returns the form for use in Using, so disposal works as before. No new test is needed. The existing assertions, such as the main pipe flow of "0.651" and the riser length of "40", must still pass unchanged, which shows the shared setup puts the form in the same state as the inline code did.